The settings the scheduler writes out are not read back correctly. After a restart the app treats itself as newly installed, the splash screen position is lost, and the user's settings fall back to defaults, because what gets written does not match what the loader looks for. That written text needs to round-trip. The scheduler code must also keep compiling and behaving the same against the reworked helper, dialog, logging and copy-group/link APIs that the surrounding code now uses. Each group step should report missing updates for its own copy set, told apart by its sub-path.

Both loaders read lines that start with the strings from StringTable.GetString670 and 672, and the first loader also reads lines that start with 671. A line with the 670 prefix whose remainder equals Utilities.AssemblyVersion clears IsNew. The 671 line sets SplashScreen.SplashScreenLocation, and the 672 line builds Config as a new UserSettings. BuildStatusReport, though, writes the same three values behind GetString674, 675 and 676. I can't see anything in the loaders that recognises those prefixes, so probably every one of those lines drops into the else branch. The saved version, splash location and user settings never come back. That is the real bug, and the cause is only the mismatch of prefixes between writer and reader.

I could teach the loaders to accept the 674–676 prefixes as well. That would leave two spellings of one format, and any settings already written would still have to be handled somehow. The simpler fix is to have BuildStatusReport write 670, 671 and 672, so one set of prefixes serves both directions. Before I change it I still need to check whether any other caller shows this report to the user and depends on the 674–676 wording.

Around that fix, this file has to follow renames made elsewhere. TextHelper.IsBlank becomes IsNullOrWhiteSpace and IsEmpty becomes IsNullOrEmpty. ConfigSerializer.RightOf becomes StripPrefix, and TimeHelper.Describe becomes FormatForDisplay. The log event type becomes LogWriteArgs, and that change covers the event field, AddLogListener, RemoveLogListener and fireLogEvent together. RunScheduleDialog now takes scheduledAt and CurrentJob and returns SelectedRunOption and SelectedDelay. On AbsoluteCopySet, LoadRelativeFields becomes ResetCopyArgs, CreateVersionList becomes GetRuns, and FindMatchingItems becomes GetJobs. I still need to confirm that ResetCopyArgs does at startup what LoadRelativeFields did before CopySessions.Instantiate. Callers in other files that register log listeners also have to move to the new argument type.

The copy-group side changes more than names. Groups expose their steps as Links, and each CopySetLink holds its AbsoluteCopySet directly along with a SubPath. That SubPath tells the steps of one set apart and keys their runs in the journal. So the missing-updates check calls link.CopySet.SendMissingUpdates(link.SubPath) in place of walking a mod chain with a ModId. One edge case worries me here: CopySet stays null until the registry resolves CopySetId. The shutdown loop already guards with acs != null, but the missing-updates loop does not, so I have to check that links are resolved before it runs. The splash message for deactivated groups would now use group.Prefix. The group dialog shows group.Name, so I need to confirm that Prefix is really what this message should display.

The trimming pass keeps its logic. It gathers runs from every set, keeps adding up sizes, and once the total passes max it looks up the runs that share the same VersionKey. It keeps the last of those by name in ascending order. Only the call names change there.

A test should write the status report, feed it back through the settings loader, and check three things: IsNew is false for the current assembly version, SplashScreenLocation comes back unchanged, and Config serializes to the same text it had before. A second test should give a group two links to the same set with different SubPaths. It should check that missing updates are sent per SubPath and that neither link's runs are mixed with the other's.